Attachment upload status in the construct app uses generic enum states (UnHandle, No_Change) that don't say what is going on. Retrying pending attachments and marking successful uploads should use states that clearly mean "waiting for upload" and "upload succeeded", so the state logic reads correctly and stays consistent.

The resend path gathers, for each upload log id, the attachments returned by GetAttachmentsByMainId and keeps only those whose Status is AttachmentStateEnum.UnHandle. When an upload succeeds, UpdateAttachmentState sets the attachment to No_Change and attachUploadSuccess is incremented. These names describe handling in general, not upload progress. It is easy to misread No_Change as "nothing happened" when it really records a finished upload. AttachmentStateEnum is probably getting upload-specific members, 待上传 (waiting to upload) and 上传成功 (upload succeeded). I'll use those directly rather than keep the old names as aliases, so that each value has a single meaning.

Other things need a look before I switch. The enum definition, the place that first sets new attachments to the pending state, the failure branch's state, and any stored values or queries in AttachmentBLL all have to agree. If the old members had different numeric values, rows already saved as UnHandle may stop being matched, so I need to check the values or plan a migration. A test should pin down that a freshly saved attachment is picked up for resend and that a successful upload leaves it marked succeeded and excluded from the next resend.